Animation callbacks and animation changes misbehave in two ways. A Lua callback that alters the callback list while it runs can make the dispatch loop read stale or shifted entries. Also, OnAnimationChanged fires and PlayNext reports success even when the next animation never actually started. Both should reflect what really happened.

In the callback dispatch loop, after calling cb.lua_callback.Call(), the only guard is a check that list is null. The Lua side can clear or rebuild mAnimCallBackDic, or remove entries from the list it is iterating. The local list then stays non-null while index i may now be past the end, or list[i] may no longer be cb. The loop should stop whenever the dictionary has gone, i is no longer below list.Count, or the slot at i no longer holds the callback just invoked. Comparing list[i] with cb is cheap and catches removals as well as insertions in place, without copying the list before every dispatch.

In the play-next path, the result of PlayAnimationImpl is ignored. If it returns false, OnAnimationChanged still reports a change to nextAnim.AnimationName and the method returns true. I'll keep that result, notify only on success, and return it. Tests should cover a callback that clears the dictionary and one that removes itself, and a PlayAnimationImpl failure that produces no notification and returns false.